The codebase still uses the old product name "Lorverio" in its namespaces. The product is now called Adaxes, so the root namespace should move from Daldalio.Lorverio to Daldalio.Adaxes. This touches the Exchange object reference converter factory for on-premise directories and every file it depends on or that depends on it. The rename needs to be consistent across the project, and anything outside that refers to the old namespace needs to keep building. Behavior must stay the same. The only visible difference should be the new name.

The on-premise object reference converter factory sits in Daldalio.Lorverio.Adsi.Exchange.ObjectReferenceConverters. It imports about fifteen namespaces under Daldalio.Lorverio, including Directory, Utils, Ldap, Backend, Interop and Resources. It also has one fully qualified call: Daldalio.Lorverio.Utils.WellKnownSecurityPrincipalInfo.IsWellKnown(sid), which decides whether to return objectReference.ObjectSid directly. Probably the name is spelled out there to avoid a clash with the Adsi.Utils namespace, which is also imported. So renaming only the namespace declaration is not enough. Every using directive has to change, and so does that inline qualifier, or the code will fail to resolve.

I'm doing a straight textual rename of the Daldalio.Lorverio prefix to Daldalio.Adaxes, one segment at a time. Daldalio.Framework and other namespaces outside Lorverio stay as they are. I'm not adding type aliases or a shim namespace that forwards the old names. An alias would hide the inconsistency instead of removing it. The same shape repeats in the sibling files: the mail parameter persisters, the directory connector reader and the backend parameter code. The backend code has an explicit new Daldalio.Lorverio.Directory.Criteria.Criteria(), and DisplayNameBuilder is fully qualified in the same way, so I'll search for every fully qualified use and not only the using blocks.

A separate decision comes up in the mailbox move action. Its XML namespace string, "http://daldalio.example/lorverio", and the helper property LorverioCoreSchema are being renamed too. That changes what gets serialized, so stored XML that uses the old namespace probably needs checking. The same goes for any reflection or string-based type lookups, config files and PowerShell scripts that refer to the old names. For tests, the whole solution should build, and the existing converter tests should pass unchanged. In particular, they should cover the well-known-SID branch still returning ObjectSid.